The boss test that waits for the "t4" label after the Wyrms fight re-implements page mashing inline, calling Until with a lambda that presses Fire1 whenever the player lacks control. That duplicates the shared text-page helper. The wait should use the one mashing routine so the behaviour stays consistent and the test stays readable.

Mash(float s) presses Fire1 on each frame when P.Control is false, for s * 60 iterations. It cannot stop early. So the Wyrms test, which has to mash through Text2 until "t4" appears in Host.Labels, instead folds the press into an Until predicate. That duplicates Mash's logic and hides the intent. I'll give Mash an optional Func<bool> stop, checked before each frame, so it ends as soon as the condition holds. The default of null keeps every existing caller unchanged.

Mash returns nothing, so I assert Host.Labels contains "t4" afterwards. This replaces asserting on Until's result, and a timeout still fails the test. Checking stop before each iteration means a condition that is already true skips pressing entirely, which is the right behaviour. The test should still pin down that "t4" shows up within 12 seconds. After that, the following Fire1 press should not regain control within 2.9 seconds.